EnvironmentConfig still declares that it is stored in the registry, even though the user environment settings (currently just the UI language) belong in the environment configuration file. It also uses the old all-caps language enum member name. The config should point at the correct store, and it should follow the renamed enum and config-type members so the client builds against the updated shared types.

Right now the EnvironmentConfig constructor sets ConfigFileType to ConfigType.Registry. Its comment says the default configuration method is the registration table. The language field is initialised to MRLanguageType.CHINESE, and the same value is the fallback in ToConfigObject when CfgConverter.ToEnum cannot parse the stored CurrentLanguage node. The config types are being reorganised around named files instead of storage mechanisms. VersionConfig moves from Xml to VersionManage, and ConfigNodeStyle.Array becomes ArrayStyle. The language enum members are moving to Pascal case. So this class has to select ConfigType.EnvironmentConfig and refer to MRLanguageType.Chinese.

I keep Chinese as both the initial value and the ToEnum fallback, and I update the summary comment so the two stay described together. Anything else that still uses MRLanguageType.CHINESE or the old ConfigType members probably needs the same rename, and I still need to check for that. A test should confirm three things: a new EnvironmentConfig reports ConfigType.EnvironmentConfig, an unparsable stored language falls back to Chinese, and a valid stored language round-trips.